ZDO keys such as "SkylaPower", "SkylaRadius", "IsActive", "creator", "ProtectedItem", "ProtectedPickable" and "HarvestAmountOverride" are written as raw string literals across the ward class, the local and server managers, the GUI and several Harmony patches. The same goes for the display names "Runic Skýla" and "Skýla". A typo in any one copy would quietly break syncing or access checks, because a misspelled key reads back as the default. Each key and name should be defined once, and every reader and writer should refer to that one definition.

Today the Skyla class reads and writes its networked state through literal keys. GetSkylaPower and the power-up update use "SkylaPower". GetRadius and SetRadius use "SkylaRadius". IsActive and SetActive use "IsActive". The piece registration sets piece.m_name to the literal "Runic Skýla". Other code has to agree on the same spellings to interoperate. The local manager sums ward areas from "SkylaRadius" and filters by "creator". The server manager repairs NaN radii under "SkylaRadius". The pickable and item-drop patches gate access on "ProtectedPickable" and "ProtectedItem". Nothing ties these copies together, and a mismatch fails silently, because GetFloat, GetBool and GetLong fall back to their defaults.

I'll put the keys and names in constants on Skyla, since Skyla is the type every caller already references for CheckAccess, s_prefabName and the like. The callers become Skyla.c_zdoSkylaRadius, Skyla.c_zdoPieceCreator, Skyla.c_zdoProtectedPickable, Skyla.c_zdoProtectedItemDrop and Skyla.c_zdoHarvestOverride. Inside Skyla I'll add c_zdoSkylaPower, c_zdoIsActive and c_skylaName. I'll also add a short-name constant for the GUI title, which will refer to it unqualified as c_skylaShortName, so I need to check how it resolves there. I considered a separate constants class, but Skyla is already the hub and the values belong to it.

The string values must stay byte-identical, including "creator", which is the game's own key, and the accented "Skýla". Otherwise existing saved ZDOs would lose their data. A test should confirm that a ward saved before the change loads with the same radius, power, active flag and creator. It should also confirm that protected pickables and drops are still gated.